Several buttons and controls on frmRalvaNia do nothing when used. The member-list undo button and the statistics grid click, which should open the player info, are among them. The handlers exist but never run. Every control should respond again as designed.

Handlers like btnUnDoGrpEntry_Click and dgrdStatics_MouseDown are plain Private Subs with no Handles clause. Nothing connects them to their controls' events, so clicks are simply ignored. The same pattern shows up across the other partial class files of frmRalvaNia: course info, statistics graph, play info and club data handlers are all missing it. These controls are probably declared WithEvents in the designer file, and that should be confirmed. If so, adding Handles control.Event to each signature is the idiomatic fix. It matches how VB forms normally wire events, and it avoids scattering AddHandler calls into the constructor or Load.

The risk is double wiring. If the designer or Load code already calls AddHandler for any of these, the handler would fire twice. For undo, that means two prompts. So I need to search for existing AddHandler calls first. A manual test should confirm that each control fires its handler exactly once. It should also confirm that undo still reverts only to the dataset's rows.